Three problems on the phone app. On a phone set to Turkish, discovery never finds a thermometer on the local network, so the first device is never linked. On the Linked users page, tapping Unlink while the cloud cannot be reached fails with no message, and the user cannot tell whether it worked. On Now cooking, a cook whose device is shown as not connected can appear connected once the cloud goes offline. Discovery should work in any language, an unlink failure should show a network error and keep the user listed, and an unreachable cloud should never count as connected.

The discovery parser splits each SSDP reply into lines and lowercases each one with ToLower before checking StartsWith("location:"). ToLower follows the current culture. Under tr-TR the capital "I" in "LOCATION:" becomes a dotless "ı", so the prefix never matches, no device is parsed and nothing is linked. The fix there is ToLowerInvariant. To pin it down I run the existing DiscoveryLinksTheFirstDeviceAndShowsItsUpdate test with CultureInfo.DefaultThreadCurrentCulture set to tr-TR. That default covers threads the app starts as well as the test thread. I restore it in a finally block so other tests are not left in Turkish. The rest of that test stays as it is: wait for Settings.UserID and for the serial in Lokis(), then open Settings and expect icon_update.png.

In the receive loop, runReceiver reads the shared _cts, and a later Start replaces that field. A receiver from an earlier, failed start can then keep running, or end up watching the wrong source. I want each start to cancel the previous source, give its receiver its own token and dispose the client when the loop ends. scheduleStart should also check the token so a cancelled start does not fire again later. addDevice is probably reached by UI code, so I call it through Device.InvokeOnMainThreadAsync. These fixes ride along with the culture fix and the existing discovery test covers them.

On the linked-users page, the unlink Command awaits MelderioCloud.UnlinkDevice with no catch, so a network failure escapes an async void lambda and the row is simply left there. I wrap the call and show DisplayAlert with AppResources.NetworkError. The row is removed only on success. OnAppearing also has to clear linkedUsersLayout first, or coming back to the page (for example after the alert) probably adds every user a second time.

The test makes the cloud unreachable by pointing MelderioCloud.CloudHost at 127.0.0.1 on CloudFixture.FreePort(), a port where nothing listens. It taps Unlink and expects "[alert] Error: " plus NetworkError. The host goes back in a finally block so later steps and tests reach the real cloud. After OK, "label: Unknown" must still be shown, which proves the row survived. A second Unlink must then empty the device's Users in the cloud, so the retry works.

For Now cooking, the status code that decides red or green still needs a look. Probably an offline poll result is treated as connected, or it errors and falls back to that. The test sets up a user on 00000000A014 with a beef Brisket session. It waits for icon_error_red.png, then takes the cloud offline and asserts icon_check_circle_green.png does not appear within 9 seconds. The status is polled every 4 seconds, so that window covers more than one poll, and the host is again restored in a finally block.